Restore copies the server's DecimalValue into the wrong local property. It overwrites Decimal4, which should keep its current value, and leaves Decimal2 untouched even though that is where the server value belongs. Restored settings therefore end up with mismatched decimals. The doc comment should also list the values that Restore preserves correctly.

Right now Restore assigns settings.DecimalValue to Decimal4. The comment beside it says the server-side field is named DecimalValue rather than Decimal4, so whoever wrote this mapped the field to the wrong local property. The correct counterpart is Decimal2. The result is that Decimal2 never picks up the server value, and Decimal4, which should survive a restore, gets clobbered. The fix is to assign DecimalValue to Decimal2 and update the comment to match. The summary comment also names which properties keep their values, and that list should include Decimal4 now.

The comment says twelve values are taken over, and the list of kept values also has twelve entries, so I'll check the counts against the full method body rather than trust them. I'm not renaming anything on ServerSettings, because the mismatch between DecimalValue and Decimal2 is intentional and the comment explains it. A test should run Restore with distinct DecimalValue, Decimal2 and Decimal4 values, then assert that Decimal2 equals DecimalValue and that Decimal4 is unchanged.